The time constraint kinds are named "StartNoEarlierThan", "FinishNoLaterThan" and so on. These names are awkward and don't read the same way as "StartOn" and "FinishOn". I want the enum members renamed to inclusive "on or after / on or before" wording, used consistently, so the API reads clearly and matches how users describe these constraints.

In this switch on activity.TimeConstraint.Type, the start-anchored constraints (StartNoEarlierThan, StartNoLaterThan, StartOn) take currentDate from activity.Scheduled.Start. The finish-anchored ones (FinishNoEarlierThan, FinishNoLaterThan, FinishOn) take it from activity.Scheduled.Finish. The behaviour is fine. Only the names are the problem: "no earlier than" means "on or after", and "no later than" means "on or before". Renaming the members to StartOnOrAfter, StartOnOrBefore, FinishOnOrAfter and FinishOnOrBefore makes the inclusive bound explicit and fits the existing StartOn and FinishOn. I rename the members instead of adding aliases, so the meaning isn't duplicated.

The grouping has to stay exactly as it is. Each renamed start case must still read Scheduled.Start, and each finish case must still read Scheduled.Finish. The rename also has to reach the enum declaration and every other reference, which probably includes designer code, serialization and any string-based persistence of the enum names; all of that still needs a look. A test should check that each renamed constraint still picks the right scheduled date.